When a calendar is saved, a day whose date already exists but whose holiday type has changed is treated as unchanged, so the new holiday type is never stored. Saving should recognise a changed holiday type on an existing date and persist it, so calendars reflect what users set.

Right now the save routine loads the stored rows through CalendarDayTableAdapter.GetCalendarDaysByCalendarID, orders them by Date, and projects each into a CalendarDay that carries only Date. It then walks the new and current lists side by side with two enumerators. When the dates match it advances both and moves on, so a day whose date is the same but whose HolidayTypeID differs is skipped. The projection drops HolidayTypeID anyway, so nothing could compare it even if the check tried.

I'll carry HolidayTypeID into the projection, cast to byte? so it lines up with the model's nullable field, and make the equal-date branch also require equal holiday types before advancing both. That keeps the existing merge-walk rather than adding a separate update pass. I still need to check the else branches, since a matching date with a differing type now falls through to them. Both lists are sorted only by Date, so if the branches pick insert or delete by date order, equal dates may never resolve into an update and the old row could remain beside or in place of the new one. Tests should cover a changed holiday type, null against non-null, and unchanged days being left untouched.